The test suite only exercises the DiskProfiler main window and its job workflows. Nothing checks that the secondary dialogs open and show the right content. These are About, Readme, Translation, and in the Encryptor app the About, Reader, Options and message box windows. A broken dialog constructor, missing XAML resource or wrong file binding would go unnoticed until someone clicks the menu item by hand. I want headless tests that open each of these dialogs from both apps. They should confirm that About shows the version and that the readers show the text of the file they were pointed at.

The existing DiskProfilerTests class keeps one shared MainWindow, created lazily by Main(), so the dialogs get registered once. It also has Owned(), which flattens the windows owned by the main window and their own owned windows. RunAsync pumps the dispatcher until a command task completes, for a bounded number of iterations. All three are private, so no other test class can reuse them. I would rather reuse them than build a second main window. A second instance would probably register the dialogs again, or fight with the shared one. So I plan to raise Main, Owned and RunAsync to internal and keep their bodies as they are.

For DiskProfiler I want to drive the dialogs the way a user does: through the view model commands. I cast CmdAbout, CmdReadme and CmdTranslate to IAsyncCommand and start each one. Then TestApp.WaitForDialog finds the window of the expected type among Owned(). Each dialog then needs its own check. The About window's VM.Version must contain Constants.Version. The reader's VM.Text must equal Readme.txt read from ElementalToolsEx.PathApplication. For the translation window, opening and closing it cleanly is enough. After closing each dialog I await RunAsync on the command task, so the next dialog starts only once the previous command has finished. Otherwise a still-running command could leave a stray owned window behind, and WaitForDialog might pick it up.

Encryptor has no shared main window in these tests. A plain owner Window that is shown is enough there. I construct the About, Reader (given License.txt), Options and MessageBox windows directly, show each with the owner, and run Dispatcher.UIThread.RunJobs so layout and loading happen. Then I assert IsVisible and close the window. The reader's content check goes through its DataContext as a ReaderWindowVM, comparing Text to the file contents. Closing the owner at the end avoids leaking a top-level window into later tests.

I put this in a separate DialogsOpenTests class so the job-workflow tests stay focused. The catch is that it depends on DiskProfilerTests' static main window. Whichever class runs first creates it, and the helpers handle both orders. These tests should pin down three things: every dialog constructs and becomes visible, the version and file-backed text are correct, and each command task completes after its dialog closes.